The Bluetooth plugin leaves the TC65i module stuck in AT command mode after reading the version information or the device address. Data sent afterwards therefore goes nowhere. Once a query finishes, the module should be back in data mode. Two other fixes are wanted: the baud rate should fall back to a usable default when the Bluetooth config file cannot be read, and disposing the module should not leave a stale reference behind.

Right now ReadVersionInformation and ReadDeviceAddress call _tc65iModule.SetOperationMode(BluetoothMode.ATMode) and then issue the query, but they never switch back. The module stays in AT mode, so normal data traffic after a version or address read is probably treated as commands. The fix is to call SetOperationMode(BluetoothMode.DataMode) right after each read. A single switch at some later point would not work, because every query has to restore the state it found. The test expects the sequence AT*AILVI?, AT*ADDM=1,0, AT*ADDM, AT*AILBA?, AT*ADDM=1,0, AT*ADDM. That pins down that the return to data mode happens after each query and not once at the end. In ReadDeviceAddress, the switch back also has to happen before the disabled-state check that calls DisableModule.

Two smaller gaps are nearby. When reading the Bluetooth config fails, the catch block only traces the error and leaves _baudRate unset. I set it to 115200 so the module can still be configured. The two places that dispose _tc65iModule keep the dead instance. One of them sits behind a `!= null` guard, which suggests the guard is meant to work, so I null the field after Dispose in both places.